The test for adding steps to a running workflow process only covers a single step name and asserts that the new ARCHIVE step lands in the same group as the third existing step. That does not describe the intended behaviour. When several step names are passed, every one should be appended after the last step, the new steps should share their own group built from the ARCHIVE group template ("Spisovna", 1013), and each should keep its intervals and rule.

Today the test calls wfUtils.AddStep with one "ARCHIVE" name, checks the chain string, and then asserts that the last step's IDSTEPGROUP equals that of Db.Steps(db, idProcess)[2]. That pins the new step to an existing, unrelated group, and with a single name it never shows how steps from one call are grouped together. I want the test to pass "ARCHIVE" twice and check that the process ends up with exactly 5 steps. The last step, steps[4], should report STEPGROUPNAME "Spisovna" and IDSTEPGROUPTEMPLATE 1013, and it should share IDSTEPGROUP with steps[3], the other new step, rather than with an older one. The chain string stays "SUBMIT:INPROCESS REVIEW:INSERT APPROVE:INSERT ARCHIVE:INSERT". Db.Chain probably folds steps of the same group into one entry, but I need to confirm that, because otherwise this expectation contradicts the five-row count.

The interval and rule checks stay on the last step: 10 STEPINTERVAL rows, and a rule description that contains the supplied text. Checking the group name and template as a pair catches a step that is attached to the wrong template even when the IDs happen to line up. This is a test-only change. If AddStep currently puts the new steps into the previous group, the test will expose that, and AddStep will need a separate fix.